On the student photo listing screen, pull-to-refresh and search clear the refreshing indicator almost at once, before the student list has loaded. When the API call fails, the list just stays as it was and nothing tells the user why. Search terms with spaces, ampersands or accented characters also break the request, so those searches come back wrong or empty. The indicator should stay visible until loading finishes, failures should show an error message, and any search text should reach the server intact.

Right now `LoadListadoEstudiantes` is `async void`. `Refresh` and `SearchStudent` set `IsRefreshing` to true, call it without awaiting, and set it back to false straight away, while the API call is still running. The spinner therefore never covers the real work. On top of that, when `response.IsSuccess` is false the method returns silently. The filter text also goes into the query string raw, so a space or `&` in `FilterStudent` corrupts the `filtro` parameter.

My plan is to make `LoadListadoEstudiantes` return `Task` and make `Refresh` and `SearchStudent` `async void` so they can await it before resetting `IsRefreshing`. They stay `async void` because the commands call them as plain actions. Keeping `async void` at that edge is the usual event-handler style. Making the loader itself awaitable is the real fix. I'll show `response.Message` through `dialogService.ShowMessage` on failure, matching what the connectivity branch probably already does. I'll encode the filter with `System.Net.WebUtility.UrlEncode` so trimmed user input reaches the server unchanged. For the empty-string refresh case, encoding gives back an empty string. I'm leaving `opcion` alone since it is always "1" or "2". The early return for no connectivity now also ends the awaited task cleanly, so the spinner still resets.

The same fire-and-forget loader pattern appears in the other view models: roles, accesos, modules, student lists and years. Their loaders should become `Task`-returning too, with their `Refresh` methods awaiting them. The other student searches should encode their filters the same way. Any constructors that call these loaders directly will keep working, since an unawaited `Task` still compiles. That fire-and-forget behaviour may deserve a look later. A test should confirm that `IsRefreshing` stays true until the API response arrives, that a failed response shows the error dialog, and that a filter such as "a&b c" is sent encoded.